The payment and receipt controllers are broken today. A stray `[NonAction]` attribute sits inside the bodies of the PDF-building methods, in the middle of statements, so the project does not compile. There is also a second problem: looking up a donation by payment ID, or an online donation by transaction ID, crashes with a null reference when no record matches. The controllers should build, and a missing record should produce a proper not-found response instead of a server error.

In this controller, `PdfConvertData` and `PdfConvertDataService` each have a `[NonAction]` attribute placed after `pdfDocument.Info.Title = "Receipt PDF";`, inside the method body. An attribute cannot appear there, so the file does not compile. The intent is clearly to stop Web API from exposing these public helpers as endpoints. I'll move each attribute onto its method declaration. Making the helpers private would also hide them, but callers elsewhere may rely on them being public, so marking them `[NonAction]` is the narrower fix.

The lookups have the second problem. The payment action reads `db.Donations...FirstOrDefault()` and `GetMailPdf` reads `db.OnlineDonations...FirstOrDefault()`, and both then dereference the result straight away to build `PayUPaymentVM` or `SendReceipt`. An unknown ID therefore throws and comes back as a 500. I'll return `NotFound()` right after each lookup when the result is null, before any object is built.

The same misplaced attribute and unchecked lookups show up in the service-payment controller and the registration receipt controller, so those get the identical treatment. Tests should cover three things: an unknown payment ID returns NotFound, an unknown transaction ID passed to `GetMailPdf` returns NotFound, and the PDF helper methods are no longer routable as actions.